Several generated key-lookup extensions on IDataContext, such as PrjRc_Queryable_By_Securlevel-style lookups, UserSecur_Queryable_By_Securlevel, SevAssociation_Queryable_By_SecurityClSecurlevel and PackItems_Queryable_By_IsnPackage, cast the data context to Briraria.Platform.Storage.IDbContext just to turn key records into a queryable. That hidden runtime cast makes them fail with an InvalidCastException on any IDataContext that is not also an IDbContext, and it is inconsistent with sibling lookups that already call AsQueryable on the context directly. Please make these lookups rely only on the IDataContext they are given, with unchanged query results.

Right now each of these lookups takes an IDataContext, casts it to Briraria.Platform.Storage.IDbContext, and calls AsQueryable on the result to turn the KeyRecord<long> sequence into a server-side queryable. It then filters the matching set, PrjRcs, UserSecurs, SevAssociations via SecurityCl, or PackItems, with an Any over that queryable, so the whole thing becomes one database query. The cast is the only reason IDbContext appears in these methods. It hides a dependency the signature does not declare, and it fails only at runtime, when someone passes a context that does not implement IDbContext.

Some lookups over addresses already call context.AsQueryable(addressPkRecords) with no cast, so AsQueryable is evidently reachable from IDataContext itself. It probably comes from an interface relationship or an overload. I still want to confirm which, because that decides whether the new call binds to the same implementation. I will drop the cast and call AsQueryable on the context directly. Wrapping the call in a helper that does the cast would keep the hidden runtime requirement, and widening every parameter to IDbContext would push the coupling onto callers. Calling it directly matches the pattern the codebase already uses. The same cleanup applies across the other model files: the inventory, acquaintance, docExe, refVisa, prolongation and migSrc lookups. In the address file, the trailing "as IQueryable<T>" on Queryable.Where results is redundant, because Where already returns that type.

The query shapes stay as they are. Semi-joins through Any still return each row at most once when keys repeat, and an empty key set still matches nothing. The SevAssociation lookup still builds "ISN#" plus Securlevel and requires ObjectName "SECURITY_CL". Several comments elsewhere still say the context must also be an IDbContext and that the cast throws InvalidCastException. Those comments need a look, because once the cast is gone they describe behaviour that no longer exists. I also need to check that overload resolution does not pick a different AsQueryable, for example a LINQ-to-objects one on IEnumerable. That would silently move the filter to the client.

Tests should pin down that each lookup still produces a single server-translated query against a real provider. They should cover duplicate keys (no repeated rows), an empty key set (no rows), and keys with no match (simply absent). A test with an IDataContext that is not an IDbContext, if one can be constructed, should show the lookups no longer throw.